The point-of-sale grid has several numeric bugs. Embedded-barcode quantity and price are always divided by ten at least once, so a barcode format with zero decimals gives a value ten times too small. Cancelling the discount authorization restores the wrong quantity for lines sold from stock in units other than one. The line-discount margin check never runs, because discounts are stored as negative values. Editing Tax drops the cents. Cashiers need quantities, prices, discounts and tax to come out correct at the till.

I'll take the embedded barcode handling first. After reading the quantity field, the code converts it to a decimal and shifts the decimal point left in a do-while loop. The loop test comes after the body, so the division by ten always runs at least once. With embeddedQtyDec at 3, the field "01250" becomes 1.250, which is right. With embeddedQtyDec at 0, it becomes 125.0 when it should be 1250. The price branch has the same flaw with _embeddedPriceDec. A format with no decimals is a normal setup, so this is a real defect. I'll turn both loops into while loops that check the counter before dividing. Then a count of zero leaves the value alone, and positive counts work as before. I could replace the loop with one division by a power of ten, but the loop is clear and the smallest change is safest. The comments that describe the "at least once" behaviour need rewriting so they match.

Next is the discount authorization cancel path. If res is false, Qty is set to Math.Round(StockQty, 0) and _isDiscountLineDiscard is set. StockQty is probably Qty multiplied by SellFromStock, so for a line sold as a pack or a fraction, rounding StockQty gives back a stock count, not the selling quantity. I'll divide StockQty by SellFromStock when SellFromStock is nonzero. When it is zero, I'll keep the old rounding so the division is guarded. The code calls Convert.ToDecimal on SellFromStock, so I'll do the same here, since its declared type isn't a decimal in this code. Whether StockQty really equals Qty times SellFromStock everywhere still needs a check where those fields are set.

The margin check after a discount edit tests Discount > 0. The existing comment already says line Discount is stored negative, so the check effectively never runs when a discount is applied. Changing the test to Discount < 0 makes GridAfterEdit(8, row) run exactly when there is a discount. A zero discount still skips it, which is right. I also need to confirm that GridAfterEdit with column 8 copes with being reached this way, because before this it was effectively dead in this path.

For the tax column (col == 9), Math.Round with no digits argument rounds to a whole number and drops any cents the user typed. I'll round to 2 places to match the money precision used elsewhere, such as DiscountPercentage. Math.Round in .NET defaults to banker's rounding, and the existing code uses that default everywhere, so I'll keep it.

For tests, I want to pin down these cases:
- Embedded quantity "01250" with 0 decimals gives 1250, and with 3 decimals gives 1.250.
- Embedded price "00499" with 2 decimals gives 4.99, and with 0 decimals gives 499.
- Cancelling authorization on a line with SellFromStock 6 and StockQty 12 puts Qty back to 2.
- A SellFromStock of zero falls back to rounding.
- A negative Discount triggers the margin path and a zero Discount does not.
- A tax of 1.237 becomes 1.24.

No other files need changes for these fixes, but call sites that depend on _isDiscountLineDiscard are worth a second look.